Posting a kit assembly or disassembly takes stock out correctly, but the stock that should come in is never recorded. On assembly the built kit never reaches its location's on-hand quantity, and on disassembly the components put back are lost too. Inventory therefore drifts lower with every posting. Incoming quantities should be added to the location's existing stock row, or a new row created when none exists. This must happen within the same posting transaction as the outgoing side, and any failure should stop the posting the same way other stock errors do.

Right now `_UpdateLocationCost` only sets `dkl = true` and returns. Its counterpart `_UpdateLocationQty` sets `bTransactionOk` and calls `UpdateComponent`, which handles the reducing side. So every posting writes the outgoing movement and silently drops the incoming one. That is the whole cause of the drift: the built kit on assembly, and each component on disassembly, never lands at its location.

I want the incoming side to mirror `UpdateComponent` using the component stock commands the screen already has. I'll keep the `dkl = true` the method sets today. First I read the location's row through `mCommComponent` with the item and location ids, taking `item_on_hand` and `item_qty_type` if a row exists. If it does, `mCommComponentU` gets the on-hand value, `qty`, the ids and the quantity type, passed the way `UpdateComponent` passes them. If no row comes back, `mCommComponentI` inserts one with `qty` as the on-hand. Reusing these commands seems better than writing new SQL here. They probably already carry the right statements and parameters, and the increase stays consistent with how the decrease is written.

The insert has to run inside `FrmMain.pTransaction`. I attach it once and record that with `bComponentITransaction`. I'm assuming the read and update commands already get their transaction wherever `UpdateComponent` sets them up; that still needs a look. The writes should only happen while `bTransactionOk` is still true, so I check it after the read and return early otherwise. On any exception I close `mReader` if it is still open, so a later reader isn't blocked. Then I call `ExitSystem` with the message, which ends the posting like the other stock paths do. Values that fail to parse fall back to zero through `TryParse` rather than throwing.

Tests should cover four cases. Posting into a location with an existing row raises on-hand by exactly the kit quantity. Posting into a location with no row creates one holding that quantity. Both must happen in the posting's transaction, so a rollback leaves neither behind. When `bTransactionOk` is already false, no update or insert is issued.